On the before-process screen, clicking the Process button or any toolbar button does nothing. The click code exists but never runs, so users cannot start period processing or use the toolbar from this form. The form also needs to build cleanly alongside the other forms being fixed the same way. Both controls should respond to clicks as intended.

In frmBeforeProcess, tlbMenubar_ButtonClick and btnProcess_Click are plain private subs with no Handles clause. The controls are probably declared WithEvents elsewhere, but nothing attaches these methods to their events, so neither runs. I will add Handles tlbMenubar.ButtonClick and Handles btnProcess.Click instead of calling AddHandler in the constructor or Load. That matches the other forms being fixed the same way, such as frmImportInDe, frmAllowExp and frmCheckIncomeAfterALL, and it keeps the wiring beside each method. I need to check that the designer or Load does not also call AddHandler for these events, because that would make each handler run twice.

To get the form to compile, I am declaring an ESA_EDITPRO Boolean field and an empty private UpdateAfter sub. The form's code probably uses both names, but neither is declared in the class. UpdateAfter does nothing for now, so any caller gets no effect from it yet. A test should click Process with cmbPeriod empty and confirm the "select a period" error message appears once. It should also confirm that a toolbar click dispatches on the button's 1-based position, and that positions 10 and 11 still do nothing.